The scene registration class only sets up the boot scene and the shared prefabs. The story, village, shop and battle scenes are not registered, so those scenes cannot be loaded. They need to be built and registered along with the rest whenever the scene registry is reset.

Right now Register clears Engine.Scenes and Engine.Prefabs, then fills in the boot scene and prefab patterns such as the BGM and BGS sounds. The story, village, shop and battle scenes need a lot of setup. Putting all of it in this one file would make it very large. So I am making Scenes a partial class. It will declare two partial methods, RegisterStory and RegisterBattle, and Register will call them right after the clears. The bodies will go in StoryScenes.cs and BattleScenes.cs.

Partial methods cost nothing if one half is not written yet. They also let the other files use the private helpers here, such as Data. Both calls have to come after the Clear calls, or the entries would be wiped. Because a later write to the same key replaces the earlier one, any key the other files reuse, like Host.BootScene, would be replaced by the entry set here.

Some scene behaviour probably moves into that setup. Button_AI no longer has its OnMouseDown, and HeroInventory_Script no longer has its Update that toggled the shop object. So the new scene code still needs to set NowTurnStage and react to Open_Shop. A test should call Register and check two things: the story and battle scenes resolve, and the boot entry is still there.